Settings toggles need two things they lack today. The switch should show a setting's stored value without firing a change event. Screens that get rebuilt also need to hook a value-changed handler without piling up duplicates. Without this, reopening a panel can run the same handler several times for one flip, and restoring state can trigger spurious change logic.

The control in Highrise.UI already has SetValueWithoutNotify(bool), which sets the value silently. It has no place to keep the loaded setting, so every caller has to track that value itself. Registering a value-changed callback is also additive: calling RegisterValueChangedCallback again during a refresh probably stacks a second invocation. I'll add a bool Settings property holding the loaded value. UpdateState() simply forwards Settings to SetValueWithoutNotify, so showing the stored state never notifies listeners.

For duplicates, I'll have RegisterValueChangedCallbackOnce unregister the callback first and then register it. Unregistering a callback that was never added should be harmless, so the first call still works. This only dedupes when the same delegate instance is passed. A fresh lambda each time would still stack, so callers that rebuild their screens probably need a look so they pass a stable method or field. Tests should pin down two things: registering twice means one change runs the handler once, and UpdateState reflects Settings while raising no ChangeEvent.